The content-export code in this grid control is cluttered with explicit casts that don't do anything. The owner-window cast on the save-file dialog and the interface casts on each column's filter descriptor are both flagged as redundant, which adds warning noise and makes the export-filtering logic harder to read. Please remove the redundancy so the code states its intent directly. Behaviour must stay exactly the same. The save dialog must still be owned by the export dialog or the main window. Only the selected rows should be filtered, exported, and then unfiltered again.

Two spots in the export path use casts that the types already make unnecessary. First, when the user picks a target file, a SaveFileDialog is shown with an owner of `(Window)m_exportContentDialog ?? Application.Current?.MainWindow`. Second, during the selected-items export the code finds the collection, package, model and content columns. For each selected item it adds a distinct value through `((IColumnFilterDescriptor)column.ColumnFilterDescriptor).DistinctFilter`, so only those rows are exported. Afterwards it removes those values through the same cast and restores the saved DataMemberBindings.

The casts add nothing. `ColumnFilterDescriptor` on a Telerik GridViewColumn is probably already typed as IColumnFilterDescriptor, so `DistinctFilter` can be reached directly and the cast back to its own type is a no-op. The export dialog field is presumably a Window subclass. That means the null-coalescing expression already settles on Window when the right-hand side is `Application.Current?.MainWindow`. C# sees that MainWindow cannot convert to the more derived type, sees that the derived type converts implicitly to Window, and types the whole expression as Window. The owner overload of ShowDialog therefore still binds without the explicit cast. Before I drop that cast, I want to confirm that the declared type of `m_exportContentDialog` really derives from Window. If it were only an interface or a non-Window type, the cast would be doing real work.

The simplest fix is to delete the casts and change nothing else. The code does suggest a bigger option. The add and remove loops are nearly identical across the four columns, and the final cleanup loop already iterates over an array of the non-null columns, so I could fold them into one helper. I'm not doing that here. The task is only to remove noise, and restructuring the filter logic would blur a purely mechanical cleanup. I'm also not adding a local variable for the descriptor. With the cast gone, each line is short enough to read.

I need to keep the edge cases exactly as they are. Each column block is still guarded by its null check. The cleanup loop still filters nulls with `Where(x => x != null)` before touching `ColumnFilterDescriptor`. `Application.Current?.MainWindow` can still be null, and then ShowDialog receives a null owner, just as it did before. None of that depends on the casts, so removing them changes no control flow. I'll also leave the order of operations alone: the filter is added, the export runs, the filter is removed, and then the bindings are restored.

Beyond these expressions, the file may carry a using directive that existed only for IColumnFilterDescriptor. I still need to check whether anything else in the file refers to that namespace. If nothing does, the import becomes unused and should be dropped too. No other file should need to change, because no signatures or public members are touched.

Because this is meant to be behaviour-preserving, a test should pin down the observable export result, not the code shape. With a few rows selected in a grid that has content, package, collection or model columns, the export should contain only those rows. Afterwards the columns should have no leftover distinct filter values and should show their original bindings. A second check could confirm that the save dialog still opens with the export dialog as owner when one is open, and with the main window otherwise. Building without the redundant-cast warnings confirms the cleanup itself.